The window that creates a surface from a list of points no longer matches the shared library it relies on. The interpolation method enum, the unit label length options, and the named arguments of the points data grid view model and of the unique-point check have all been renamed, so this window no longer builds. It should compile again and behave as before: offer exactly three interpolation methods (thin plate spline, TIN triangulation, inverse distance), label the X, Y and Z columns with the short length unit, and still require at least 3 unique points.

Today the window builds its interpolation combo from SurfaceInterpolationMethod.TPS, Linear and Nearest. It labels the X, Y and Z grid columns with units.length(Units.LabelLength.Standard). It constructs AddSurfaceFromPointsDataGridViewModel with the named argument isAdding: true, and it validates points through Geometer.GetUniquePointsAndCheckMinimum with minNumOfPoints: 3. All four names have probably been renamed in the shared code, so this file stops compiling. The groundwater window is moving the same way, from LabelLength.LENGTH_RUN to SHORT and to new LORRAVIAInterpolationType members, which suggests a library-wide rename and not a local slip.

The fix is to follow the new names, not to add aliases or shims back in the library. The combo keeps its three-entry whitelist, now ThinPlateSpline, TINTriangulation and InverseDistance. The comment saying only three methods are offered still holds. Going to the enum's full value list would silently widen the choices. For the headers, SHORT is the option the other window also uses, so both grids stay consistent. The view model argument becomes enable: true and the minimum argument becomes minimum: 3. I keep them as named arguments so the call sites still read clearly, and I leave the values unchanged.

A few things need care. I should check that the old names map to the new members as intended. The Nearest slot in particular now offers InverseDistance, and I need to confirm that whatever consumes the chosen value (the default selection, saved settings, the engine call) handles these three members. I also need to check that enable means what isAdding meant, and not the opposite. The error text "must have at least 3 unique points" and the early return stay as they are, and so does the always-true extrapolate flag.

Other callers of these renamed APIs probably need the same update. A test should pin down three things. The combo lists exactly three display values in the order thin plate spline, TIN triangulation, inverse distance. The column headers carry the short length label for X, Y and Z. A point set with fewer than 3 unique points is still rejected with the surface name in the message, while one with 3 is accepted.